In this test, the share root is worked out by walking two directory levels up from the host's share folder. That is hard to read and easy to get wrong if the folder layout changes. The test should set ShareRoot to the fresh folder it created, so the intent is plain.

The test builds dir by combining Helpers.NewFolder() with the host address "127.0.0.33" and the share name "quux". Later it sets the ShareRoot setting by calling Path.GetDirectoryName twice on dir, which arrives back at the new folder. That works only because dir sits exactly two levels below the new folder. Anyone who adds or drops a segment would silently point ShareRoot at the wrong place, and the scan would probably find nothing or the wrong files. I plan to keep the result of Helpers.NewFolder() in a local root, build dir from it, and pass root straight to SetSetting. I prefer this to adjusting the GetDirectoryName chain because the value then comes straight from where it was made.

The behaviour stays the same. ShareRoot resolves to the same folder, and the loop writing the 320 .ogg files, the AddHost and ScanSmb calls, and the later notes.txt file are unchanged. Nothing else needs to change. The test's existing assertions still check the search outcome. This is only a readability and robustness fix inside the test itself.